When the work truck crosses a traffic car side-on, with neither vehicle's corners inside the other's footprint, the contact goes undetected and the car is never struck. A proper crossing collision should count. A truck parked just clear alongside a car should still not count as touching.

Right now TruckTouches only tests corners. It takes each corner of the car into the truck's local frame and checks it against the truck's half-footprint plus 0.3 m. It then checks each truck corner against the car with InFootprint. When the truck lies across the car's middle, two long rectangles form a cross. No corner of either one sits inside the other, so the check returns false even though the bodies overlap. I'm changing it to a separating-axis test on the four footprint axes, the right and forward vectors of both transforms. For each axis I compare the projected centre distance with the sum of each footprint's reach along that axis, plus a 0.25 m margin. I'm also rejecting trucks whose centre is well above or below the car in local y. Adding more sample points would only narrow the gap. SAT closes it for rectangles.

The test should pin down both sides. The first case is a kinematic truck rotated 90° and offset 1.5 m along the car's right, which must touch. The second is the truck parallel to the car with exactly half a metre of clearance, which must not. That second case sits just past the new quarter-metre margin.